The machine-parameter lookups in this eigenvalue code go through an overloaded helper, `RQ.O`. From a call like `RQ.O('E')` there is no telling that it returns the LAPACK machine constants (epsilon, safe minimum, precision). These calls should use a clearly named machine-constant routine so the numeric thresholds can be read and checked against the reference algorithm.

Right now the tridiagonal eigenvalue driver calls `RQ.O('E')` to get `eps`. The other routine calls `RQ.O('S')` for `unfl` and `RQ.O('P')` for `ulp`, and it also calls `RQ.O(ref unfl, ref ovfl)`. The same short name stands for a character-keyed constant query, and in the other file it also covers complex division and a ref-pair adjustment. So a reader cannot tell what the `smlnum = unfl * (n / ulp)` threshold or the deflation tolerance rests on. I want the character-keyed calls renamed to `RQ.DLAMCH`, matching what the companion triangular-solve file does with `BO<double>.DLAMCH`.

I'm leaving `RQ.O(ref unfl, ref ovfl)` alone here. The other file maps the same pattern to `Ignore`, but I'd need to check what `RQ`'s version does before renaming it. The values have to stay exactly the same: `'E'`, `'S'` and `'P'` must return what they returned before. A test should pin those three constants and confirm that the eigenvalues on a few tridiagonal matrices are unchanged. Any remaining callers of the old `O(char)` overload on `RQ` still need to be found.